When repayments are entered as a group, each line is saved as it is added and the group stays open for more. A newly written line must get its database id back in xLoanReturn_. Otherwise later saves or deletes of that line go wrong, and the stored lines stop matching the loans that were due.

The adapter's update path maps the result column "xID_Column" to the table's xLoanReturn_ key. The delete command reads @xID_Column from the original xLoanReturn_ value. The database probably returns the generated id with its name folded to lowercase, as "xid_column". The test calls the functions with named arguments (p_xDate_Column => …), which suggests such a backend. If the mapping does not match the name that actually comes back, the new id may never reach xLoanReturn_. That matters more now, because GuarantySave saves the group again after every line without leaving edit mode. Rows saved earlier must carry real keys, or later passes may insert them again or fail to delete them.

I will change only the mapping's source name to "xid_column", since that is the name the row comes back under. I'll check the insert command and the sibling adapters for the same mixed-case name. The test should fill a group on a date with several due loans and save it. It should then assert that tLoanReturn holds exactly one row per due loan under that group, each with the right xPaymentPrice and xCountPayment 1, and that no messages are shown.